The "where to get it" list for a hero's soul stone, and the one for a bag fragment, shows only normal blocks. It leaves out the elite blocks that also drop the item. The list should include those elite blocks, marked in red as 精英 and, when they are still locked, as 未开启, so players can see every source.

Right now the source list for a soul stone shows the normal blocks only: 鬼村, which is passed and opens its block panel, and 鬼门关, which is not open yet and gives "副本未开启". The elite block 鬼王洞深处 drops the same stone but never shows up. The bag's fragment source panel has the same gap: it lists 鬼村 and stops. The elite sources are probably filtered out, or never looked up, when the list is built. Both panels should get the fix from the same shared source-list logic rather than from separate patches in each view.

The tests should pin down the exact rendered text of the elite row. txt_1 is the chapter followed by "    [ff0000]精英[-]", and then "    [ff0000]未开启" when the block is locked. txt_2 is the block name. In the hero test this row is item_2, after the two normal items. In the bag test it is fromItem#1, right after the 鬼村 entry and its icon, with the name 鬼村夜袭.